This test's name and body mix two unrelated behaviours: a rammed-apart piece ramming again when it comes back, and a timed-out asteroid returning to the pool without splitting. A failure cannot show which one broke. The test should check only the ramming behaviour.

Right now the test runs the field and rams a piece until it goes inactive. It runs 4 seconds and checks that the piece is active again. It stops the ship, rams again and asserts that `asteroidHealth` is below 20. Then it goes on: it finds "AsteroidSpawner", turns it off, runs 20 seconds and asserts that `Asteroids()` is empty. That last part depends on every asteroid in the field, not only the piece under test. If it fails, the long name blames both behaviours at once. I'll cut that tail and rename the test to `APieceRammedToPiecesStillRamsWhenItComesBack`. Whether the timeout-without-split behaviour still has coverage elsewhere needs a look.

The `Engine.Run(4f)` step is not obvious. The piece comes back because the spawner's second turn brings it back as a whole asteroid, so I'll add a comment saying that. The existing comment about the ship being shoved away on the first ram stays. What the test must pin down is that the piece is active again after the run, and that a second ram still lowers its health below 20. In `Astroid`, the `else takeDamage(50)` branch just gets written more compactly, and its behaviour does not change.